When a single work shift contains two or more reassigned user assignments that point to the same device address, the reassignment step crashes with a duplicate-key exception. Such shifts need to process normally, moving each affected assignment to the device's user.

Inside the per-work-shift loop, the code builds `newUserLookup` by calling `ToDictionary` straight on `groupOfItems`, keyed by `DeviceAddressId`. `ToDictionary` throws when a key repeats, so two reassigned items in the same shift on one device address stop the whole step. The existing comment already admits this. I believe every item for a given device address carries the same `User.Id`, because they all move to that device's own user. Deduplicating by device address is therefore enough. I group on `DeviceAddressId` and take `First().User.Id` for each group. The other choice would be a loop that skips keys already present. That keeps the same first-wins behaviour but is harder to read, so I prefer the grouping.

If two items on the same address could ever carry different users, first-wins would pick one quietly. That assumption probably needs a check against where the items come from. `deviceAddressIds` can still contain duplicates, and that seems harmless if it is only used for filtering. A test should run a shift with two reassigned items on one device address, confirm there is no exception, and confirm both user assignments end up with that device's user.